The nested helper classes in the DataGrid template resources use meaningless short names, such as `cd` and `ck` for the class, `wm` and `zf` for the field, and `yo`, `ys`, `aax` and `abi` for the handlers. That makes the template code very hard to read, review or debug: a stack trace or breakpoint in `c.abf` says nothing about which element is being built. I want these names to describe what they are, across the DataGrid template partials. The helper class, the field that gives access to the template's name scope, and each per-element creation callback should be named after their role. Behavior must not change.

Each `Build` method here makes an instance of a nested sealed helper class, sets its fields, and then passes its instance methods as callbacks to the XamlApply calls for every element in the template tree. The helper is `cd` in the `__ResDicΞ40` template and `ck` in `__ResDicΞ41`. `Build` sets `__settings`, `__that`, and a field that points back at the template so handlers can reach `__nameScope`. That field is `wm` in one partial and `zf` in another. The callbacks are `yo`, `ys`, `aax` through `abi`, and so on. They call `MarkupHelper.OnTemplateMemberCreated`, register names, assign fields on `__that`, and wire storyboard targets through members like `_BackgroundRectangleSubject`.

The trouble is that nothing in these names tells a reader anything. The code works, but to find out which element `c.abc` handles you have to go back to the call site. To learn that `wm` is the name-scope owner you have to read a doc comment, and the doc comments themselves name `wm` and `xv`. I'll rename everything after its role. The helper class becomes `TemplateMemberHandlers` in every template partial. I reuse that name because each copy sits inside a different template class, so the names cannot clash. The back-reference becomes `__nameScopeOwner`, because its only use in the handlers is `__nameScopeOwner.__nameScope` plus reaching the `_…Subject` targets. Handlers become `On<Element>Created`, named after the x:Name where the element has one, as with `OnInvalidCreated`, `OnValidationStatesCreated`, `OnBorderCreated` and `OnContentPresenterCreated`. Where there is no name, I use an indexed form such as `OnRowDefinition0Created` and `OnColumnDefinition1Created`. The index matches the definition's order, which the doc comments say matters for the row and column spans.

I also considered leaving the short names and adding more comments, but the call sites in `Build` would stay opaque, and the comments already drift from the code. Renaming is the better fix. I'm keeping the `__` prefix on the new field, in line with `__settings` and `__that`, so it reads as infrastructure and won't collide with names generated from x:Name fields on the template class. I'm leaving the cached delegate fields (`wn`, `zg`, `zh`, `lv` and the rest) alone for now. They are only touched internally and deserve their own pass.

The hard part is keeping everything consistent. The class is partial and split across several files, so each template's declaration, field, method definitions and every `c.xxx` reference in `Build` have to change together, or the build fails. That's actually a useful check, because any name I miss shows up as a compile error rather than a silent fault. Doc comments that mention the old names have to follow too: the one warning that the name-scope owner starts out null, and the one pointing at the state-group builder. Otherwise they describe identifiers that no longer exist. The string literals such as "Invalid", "ValidationStates" and "RowInvalidVisualElement" must stay exactly as they are, because storyboards and `SetTargetName` resolve through them.

The order of assignments in `Build` stays the same. `__nameScopeOwner` is still set before any handler runs, which the comment calls out as needed to avoid a null reference. Nothing observable changes. The registered names, the `SetXName` values, the visual-state wiring and the field assignments on `__that` all keep their current behavior.

For testing, a successful build across all the partials is the main guard. Beyond that, I'd want a test that materializes the DataGrid row header and row templates. It should check that named parts such as `Invalid`, `ValidationStates`, `BackgroundRectangle`, `InvalidVisualElement` and `SortIcon` are still found through the name scope, and that a visual state transition still reaches its storyboard targets.